Several private helpers in the web app's server code use misleading or meaningless local variable names. In MergeAttachmentDetails, an array called attachmentsIds actually holds attachment data lengths, and the accompanying comment says it gets IDs. The field comparison loop uses tmpField1 and tmpField2 for the new and old fields, and GetMultiLookupDisplayString splits into a variable called temp. Anyone reading or reviewing this code is likely to misunderstand what is being compared. Please rename these locals and fix the comment so the names say what they hold. Behaviour must not change.

In MergeAttachmentDetails the code allocates an array sized to cDocds.Attachments.Rows.Count and calls it attachmentsIds. For each row it reads the AttachID into a local named a, then stores docLogic.GetAttachmentData(a).Length in the array. So the array holds byte lengths, not IDs. The two later loops use it that way too: one compares each entry against attachmentsToUpdate[j].Data.Length to find attachments that have gone, and the other compares attachmentsToUpdate[i].Data.Length against each entry to find new ones. Anyone reading attachmentsIds[i] == attachmentsToUpdate[j].Data.Length would think an ID is being compared with a length, which looks like a bug even though the code is consistent. The comment above the first loop says it gets "there IDs", which adds to the confusion.

The fix is to name the array for what it holds, attachmentLengths, and the loop local for what it holds, attachID. Then the comparisons read as length against length, and the comment can say "their lengths". I considered changing the array to hold real IDs and matching on those. That would change how the method decides what to delete and add, which is a behaviour change. It would need its own review of how AttachmentDetails identifies an attachment, so it is beyond what this renaming should do. Here I only make the current intent readable.

The field comparison has the same problem in a smaller form. The outer loop walks newFields and the inner loop walks oldFields, but the loop variables are tmpField1 and tmpField2, so every line of the long conjunction makes the reader work out which side is which. Renaming them newField and oldField makes each clause read directly: DataType, DateValue, FieldID, FloatValue, IntValue and TextValue are each compared between new and old, plus ArrayStringCompare on UserValues and FieldsCompare on LookupValues. The result flag and the break stay where they are.

In GetMultiLookupDisplayString, textValue is split on commas into temp. Each piece is then passed to int.Parse and LookupValueCache.GetLookupValue, so the pieces are lookup IDs. Calling the array lookupIDs explains the int.Parse. The sizing of newValues and the loop bound both refer to this array and have to move with it. The later loop that joins newValues into value is unaffected.

Edge cases are only about the renaming being complete. Every use of attachmentsIds has to change: the declaration, the assignment in the first loop, the Length bounds in both later loops, and both comparisons. Every use of temp and of the two tmpField names has to change too, or the build fails. All of these are method locals, so nothing outside these methods can refer to them and no other file needs to change. I keep the new names from clashing with anything already in scope. The found, i and j locals stay as they are.

Since behaviour should be identical, the check is that the project compiles and that any existing tests for merging attachments, comparing fields and building multi-lookup display strings still pass. If a test is missing, the useful one would pin down the current results. A document whose attachment length changes should have one attachment deleted and one added. Field lists with the same length and identical values should compare equal. A comma-separated list of lookup IDs should produce the matching display values. Those results should be the same before and after the rename.